A `UdpBroadcaster` listener should survive a `ReceiveEvent` handler that throws. Today a single failing handler probably ends the receive loop, so later datagrams on that port are never delivered. Separately, `PhoneNumberParser.GetCanonicalNumber` with `forceE164: true` should return a full E.164 number, for example "+13105551212" for "(310) 555-1212" with country code 1. Callers that store or dial numbers depend on that format.

The receive loop in `UdpBroadcaster` probably calls `ReceiveEvent` inline, so an exception from user code escapes the loop and stops listening. That needs a look. The fix I want catches the exception around the handler call, inside the loop, so the loop carries on. Wrapping the whole loop would still end it. Stopping on the first bad callback is the wrong trade-off. Disposal and stop should still end the loop cleanly, and `IsRunning` should stay true after a handler fault.

The test gets a free loopback port by binding a throwaway `UdpClient` and disposing it. It then listens there with a handler that records the text and always throws. UDP can drop or reorder datagrams, so the test retries: it sends "first" until one arrives, then "second", with up to 50 rounds and a 100 ms wait per take. It asserts that "second" came through and that `IsRunning` is still true. "second" can only be sent after a handler has already thrown, which proves the loop continued. For the phone parser, I pin that `new PhoneNumberParser(1).GetCanonicalNumber("(310) 555-1212", forceE164: true)` yields "+13105551212". How the parser builds that result still needs a check, so that it prefixes the country code rather than returning the national form.